When a player leaves the arena during an open config ballot, their votes stay on the proposals and they still count as able to vote. Votes from players who have left should be withdrawn, and those players should be barred from voting again in that ballot. The majority threshold should stay unchanged, so leaving cannot shift the outcome.

The coordinator already keeps a fixed `Electorate` and a `DepartedVoters` set per arena state. The eligibility check treats a player as able to vote only if they are in the electorate and not departed, and `SetVote` strips a player's vote from every proposal before recording a new one. What's missing is the step that fills `DepartedVoters` from the current set of eligible players, and that clears those players' existing votes. I'll add a static helper that takes the state and the eligible IDs, marks every electorate member missing from that set as departed, and then removes all departed IDs from each proposal's `Votes`. I leave the electorate itself untouched, so departed players still count toward the majority. Shrinking it instead would let a player swing the result just by leaving.

Departure is permanent within a ballot. A player who rejoins stays departed, which is intended. If nobody has departed, the helper returns early and skips the proposal loop. Callers still need wiring: the wave system probably builds the eligible set (it has an `_eligibleBuffer`), and that set has to be passed in before tallies are taken. Tests should check four things. A departed voter's votes disappear from every proposal. They cannot vote again. The majority still counts them. A player who comes back stays barred.